The sync summary in LocalCommerceGateway returns ServerTime as an echo of the caller's since value, or null when none is sent, instead of the current time. Clients therefore cannot use it as the next since checkpoint. ServerTime should report the server's current UTC time.

The sync handler validates the query through TryPage, keeps only since, and then counts changed products, product groups and customers through Changed. Today serverTime is just since. A first sync with no since gets null back, and every later sync gets back whatever value it sent, so the checkpoint never moves forward. The fix is to set serverTime from DateTime.UtcNow. I read the clock before the counts run, not after, so that a row changed while counting is picked up again by the next sync instead of falling into a gap. Sending a few rows twice is better than missing some. Using UTC matches how since is probably compared against the stored change timestamps, but I still need to check that Changed and those columns really are in UTC.

The comment above the line has to be rewritten, because it currently documents the echo behaviour. A test should show that ServerTime is not null when since is absent, that it differs from a since value that was passed in, and that it falls between timestamps taken just before and just after the call. Bad page or pageSize values should still return 400.